When a validation XML document has neither LocalSchematron nor LocalValidation children, the node-list helper returns null. The processing loop then throws, and the catch block reports that as a failure. A document with no validation nodes should be processed as having nothing to validate, without raising an exception or reporting an error.

Today GetNodeList selects LocalSchematron and LocalValidation under the root. It returns the union when both kinds exist and the single list when only one does. When neither exists, nodeList stays null. The caller runs foreach over that result without a null check, so a document with no validation nodes throws. The catch reports that exception as if validation had broken, when really there was simply nothing to check. I could add a null guard at the call site, but the helper's own comments already describe null as the "neither" outcome. Making the helper return an empty XmlNodeList keeps every caller working without extra guards.

I will add a final else that returns root.SelectNodes on the union expression, which comes back empty in this case. Then I will update both comments. The helper's comment will say "neither" now yields an empty list. The caller's comment will say null now comes only from a selection failure. A test should feed a document containing neither node kind and check that nothing throws and no error is reported. Tests for a single kind and for both kinds should confirm those outcomes are unchanged.